After a VM reset reloads its configuration, the floppy or CD-ROM toolbar button on the client can stay disabled and stuck. This happens when the device is no longer listed as connected, and the user then cannot connect the device again. In that case the button should go back to its normal, enabled "connect" state.

In the button-click handler, the floppy branch and the CD-ROM branch both check whether mConnectedDevices is non-null and contains the device id. If it does, they ask for confirmation and disconnect. If it does not, nothing happens. The existing comment says this outright: when the device is gone (for example after a reset reloads the VM config), the button stays disabled. Earlier in the handler the button was probably disabled or had its Tag set while the operation was in progress. So the missing else leaves it stuck, still looking pressed, with the disconnect tooltip.

My fix is an else branch in both places. It clears button.Tag, re-enables the button, calls UnstickButton(id), and sets the tooltip back to FLOPPY_CONNECT or CDROM_CONNECT. I prefer this to silently re-disconnecting, because the device is already gone and only the UI is out of date. The comment needs updating to match. A test should cover a reset with a device that is no longer connected: the button must come back enabled, unstuck, with the connect tooltip, and no dialog should appear.